Route masters that share the same Ref are still treated as different objects when collected in sets, dictionaries or Distinct, because entity equality compares references. Grouping or de-duplicating route masters should agree with the existing sort order, so that masters which sort level count as one.

PTRouteMasterComparer only implements IComparer. It orders by leading digits of Ref, then falls back to String.Compare(a.Ref, b.Ref), which is culture-sensitive. The sample entities, such as PTRouteMaster, define Equals as this == other, so hashed collections probably treat two masters with equal refs as different. Rather than change entity equality, I am making the same comparer an IEqualityComparer. Equals returns Compare(a, b) == 0, so equality cannot drift from the ordering. The condition on Equals is that Compare yields 0 only when the final String.Compare does.

GetHashCode must match that. I use StringComparer.CurrentCulture on Ref because default String.Compare also uses the current culture. That way strings the culture treats as equal also get the same hash. A null Ref would make the hash call throw, and a null master would throw as well. I still need to check whether callers can pass either. Tests should check three things: two distinct instances with the same Ref are equal and hash the same, different refs are not equal, and Distinct or a HashSet using this comparer collapses duplicates.